The permission checks in the Hfp phone-book code store the demanded SmsPermission in a local named FMOD. The name is unclear and says nothing about what the object is. The same pattern with odd local names shows up in other parts of PhoneLib. The locals should have a clear, consistent name across the library so the checks read plainly. Behaviour must not change.

In three places, each method or getter starts with the same guard: the one whose locType starts as PhoneBookEntryType.Unknown, FindPhoneBookName(int index), and a property getter. The guard builds an SmsPermission for SmsPermissionAccess.DIALSMS, assigns it to a local named FMOD, and calls Demand() on it. The name is unclear, and a reader could take it for something unrelated to permissions. The BTPair helpers use the same FMOD local, and the Crypto code uses CredentialsPermissionIns for its CredentialsPermission. So I'm applying one naming rule across the library: the local becomes permission.

This is a pure rename. The constructor argument and the Demand() call stay the same, so the permission check and the code after it behave exactly as before. I could have inlined the call as new SmsPermission(...).Demand(), which is how the Crypto code already handles its SecurityPermission Assert. A named local keeps the shape the surrounding comment and the other files already follow, though, and keeps every edit to a single identifier. I still need to check the remaining PhoneLib files for leftover FMOD locals, and make sure no method already declares a local called permission. No new test is needed. Existing tests that expect the demand to fail without DIALSMS should still pass.